The MAC address page binds its fields under names the virtualization model does not have: an id, an address name and six separate hex parts. Those values are lost when the page posts or renders. The model should accept and expose them so the page works.

This model, probably MacAddressModel, stores the id as MacAddressId and the address as MACAddress. The page binds a different set of names: an id, a name and six hex fields. None of these exist on the model, so model binding silently drops them. I add MapAddressId and MapAddressName as pass-through properties over MacAddressId and MACAddress, rather than renaming those two. The service client's duplicate check still reads x.MacAddressId and x.MACAddress, and the API contract probably depends on the existing names too.

The six hex parts are plain properties. They are not derived from MACAddress and not written back to it. When the name is empty, the client's duplicate check joins them with dashes itself. The aliases may also be serialized in JSON sent to the API, which needs a look. A test should pin down that setting either name of the id or of the address is visible through the other, and that the hex parts round-trip on their own.